The node record entities (departure, reception, receipt and interview) are each declared twice in the same namespace, with overlapping properties, so the model project cannot compile. Each should become one coherent type again, with every property defined exactly once. The stored shape must not change: the departure record stays an owned type with its index on IdCardNo, InterviewDate and Status, and its lengths, required messages and unmapped members stay as they are.

Right now NodeDepartureInfo in this file is a plain class marked [Owned] with an [Index] over IdCardNo, InterviewDate and Status. It declares IdCardNo, Name, CarId, InterviewDate, Status, the order id, StatusName and several NotMapped members: Card, SignUpId, SignUp, SignUps and Customer. A second declaration of the same class lives in the same namespace and repeats much of this, which gives duplicate type errors. Deleting one copy would lose members that only exist in that copy. Making both declarations partial keeps both, as long as each member is declared once overall and the class-level attributes appear once. Two [Owned] or [Index] attributes would clash, so this file keeps them and the other file drops them.

In this file I keep IdCardNo, CarId, InterviewDate, the order id, StatusName and SignUps. I drop Name, Status, Card, SignUpId, SignUp and Customer, because the other part owns them. That part keeps Name at MaxLength(100) with the "身份证名称不能为空" message. StatusName still reads this.Status, so Status has to stay declared in the other part, and I still need to check that it does. SignUpId must stay NotMapped there, because on this step it is not a stored column, unlike on receipt and reception. Reception, receipt and interview get the same split. A test should build the EF model and confirm the departure owned columns and index are unchanged.